The simulated-resistor helper in the calibration code uses unclear local names (fuzzme, df2, dc), so anyone reading or adjusting the fake sweep data has to decode what each value means. Rename these locals so their roles are obvious, without changing the generated measurement points.

FakeResistor walks from StartVoltage to StopVoltage in StepSize increments. At each step it draws a noisy voltage around the set voltage with spread vNoise, and a noisy current around voltage/resistance with spread iNoise, both through TestSimpleRNG.SimpleRNG.GetNormal. It then adds a MeasurementPoint built from the voltage and from the current plus an integer that is always 0. Nothing is wrong with the behaviour. The names are the problem: fuzzme hides that it is a current offset, and df2 and dc say nothing about the values they hold. I'll rename them to currentOffset, noisyVoltage and noisyCurrent.

This is only a rename. The loop bounds, the inclusive stop, the float casts and the order of the RNG calls all stay the same, so the random sequence and the output are unchanged. The locals are private to this method, so no other code changes. An existing test with a seeded RNG, if there is one, should still give the same points. I'm keeping the offset as a local rather than making it a parameter, because turning it into a parameter would change the method's signature.